The test base class gives tests only name lookups, sprite names and the scene name. The new battle-scene tests need to check where objects sit, which objects carry a tag, and the state of the battle manager and the enemy spawner. Tests should be able to do this briefly, with positions that compare reliably.

Today GameTest offers Find, Sprite and Scene. The scene-2 battle tests need to assert the player's lane, card positions and bubble paths, so they need positions as plain values. Raw floats from transform.position carry drift, so I round x and y to two places with MathF.Round and return a tuple. A tuple lets Assert.Equal compare it against literals like (-6.5f, -1.8f) directly, with no tolerance on each assertion.

For tags I filter Engine.Objects by o.tag. That needs System.Linq. I choose this over GameObject.FindWithTag because I want every match, and because an empty array lets tests assert that no enemies or bubbles exist. Battle and Creator wrap the component lookups that tests repeat. Tests will call Creator.CancleCreate, for example, to stop spawning. These getters throw if the object is missing, which is acceptable once the battle scene has loaded.